Almost every test class that needs the game at the main menu carries its own private copy of the same startup helper. Each copy builds a run with logging off, drops destroyed handlers, marks the tutorial as done, starts the run and waits up to 30 seconds for the main menu. The copies have drifted. Some also wait for the player to arrive and some do not. Some accept extra server settings and some hard-code them. The duel test repeats the first half inline. I want one shared way for any test to reach the main menu, or just the post-tutorial starting state, so that a change to startup is made once.

Today the shop, mail and task tests each define a `StartAtMainMenu` helper. Each one creates a `GameRun` with `s.Log = false`, calls `GameRun.DropDestroyedHandlers()`, saves `TutorialPart.Done`/`TutorialPhase.Done` through `OfflineDataController`, starts the run, and waits for `GameRun.ActiveScene == "MainMenu"`, a non-null connection config and a non-null player. Only the shop copy takes an optional `Action<GameServer.Server>`, which it applies after turning logging off. The ClaimedKeyCountsDownToReadyAgain test uses that to set `FastKeySeconds`. The campaign, deck editor and event helpers, and the platform test's inline code, skip the player check. The campaign helper also hard-codes `FirstMoveDelay` and `BotDelay`. The duel test repeats only the setup half, because it waits on `OfflineDataController.loadConfig()` instead of the live connection.

I'll put two static members on `GameRun`. `DoneWithTutorial(setup)` returns an unstarted run with logging off, dropped handlers and the tutorial marked done. `AtMainMenu(setup)` builds on it, starts the run and waits. The split is needed because of the duel test: it needs the prepared state but its own wait condition, so one "start and wait" method would not fit it. Caller settings must still be applied after `Log = false`, as the shop helper does now. That way a test adds to the defaults without repeating them.

The shared wait should include the player check. The shop, mail and task tests read `playerController.player` right away. For the callers that never checked it, a slightly longer wait is probably harmless, though the deck editor and event tests are worth a look. Campaign keeps a small local wrapper that only passes its bot delays, so `PlayCampaign` callers stay unchanged. No new test is needed. The existing suites cover the helper, and they should pass as before, including the key-timer test that depends on the setup callback reaching the server.